The launch step in the launcher builds its process start settings in a throwaway local that is used once, which makes the already dense launch line harder to read. Tidy it so the client starts exactly as before, without the extra variable.

Right now, after the release is verified again with Cylarel.Core.Verify, the launch code builds a ProcessStartInfo into a local named psi. It points at Cylarel.Core.Safe(client,m.executable), with WorkingDirectory set to client and UseShellExecute false. It then passes psi straight to Process.Start and never touches it again. The variable only adds noise to a line that already hides the form, waits for exit and logs the exit code.

I'll build the start info inline inside the Process.Start call and keep the same initializer values, so the executable path, working directory and shell setting all stay as they are. The Hide, the WaitForExit on a background task, the exit-code log and the existing catch and finally stay untouched. Nothing else needs to change. Because this only restructures code, the useful check is that launching still starts the same executable from the client folder and still logs "Cliente encerrado" with the exit code.